The normalization method enum uses several names for the same idea: Prorated and ProratedByCalculatedDays, CutOff and CutOffByEndOfMonth, plus Standard for bill-date handling. Processors disagree on which to report. Each method should have one consistent name that every processor uses.

The variable processor runs two sub-processors, VariableCutOffProcessor and VariableProratedProcessor. Its NormalizationMethods list advertises CutOff and Prorated. The prorated variable processor itself is moving from Prorated to Proration. The meter-side processors are also moving, from CutOffByEndOfMonth and ProratedByCalculatedDays to CutOff and Proration. So the old Prorated member is going away, and this list must say Proration or it will not compile. It also has to keep matching what its own sub-processors report.

I could keep the old names as enum aliases with the same values. That would leave the ambiguity in place, so I'd rather have one name per method everywhere. The list keeps its order, CutOff first and then proration. Persisted enum values, or any string mapping of these names, still need a look so that stored rows still resolve. I am also adding the Sytebex.Data.Extensions using, probably because extension helpers this file relies on now live in that namespace. That also needs checking.

A test should pin down that each processor's NormalizationMethods list equals the set of NormalizationMethod values its sub-processors report.